Calling a stored procedure that returns result sets through cursor output parameters (parameters of type DB2Type.Cursor with Output direction) does not work with ExecuteReader today. The driver is never told how many cursor outputs there are, so those cursors are not handed back to their parameters and the reader returned does not expose them. ExecuteReader should return the first cursor's rows as its reader, and each cursor output parameter should carry its opened cursor.

Right now the execute path always sets execParams.iNumCursorOutputParams to 0, whatever parameters were bound. So the driver treats the call as having no cursor outputs, and nothing on our side picks up cursors it might open. After execution, the output-value step only runs _parameterCollection.GetOutputValues(), which probably does not know how to turn a cursor handle into a reader. On the reader side, the code building a DB2DataReader always creates a new one from stmt, so even if a cursor parameter already had a reader attached, ExecuteReader would hand back a different object.

I plan to count the cursor outputs while building execParams. That means walking rgParamInfo over iNumParams and counting every entry whose iDirection is CLI.SQL_PARAM_OUTPUT and whose cType is CTypes.CLI_C_CURSORHANDLE. Input/output or return-value cursors are not counted, which fits the declared use. After execution, only when this is not an ExecuteNonQuery call and the count (the driver may update it) is greater than zero, I call a new ProcessCursorOutputParams helper. It gives each parameter its cursor and makes the first one the command's reader. The helper still needs writing, and it must keep weakDataReaderReference pointing at that reader and set cmdState to ConnectionState.Fetching.

Then, in the reader-building code, when cmdState is Fetching I reuse weakDataReaderReference.Target rather than constructing a new reader. MaxRows and the cursor type are still applied to it afterwards. The risk is a null Target: if the weak reference has been collected, or Fetching was left set by an earlier reader, the cast yields null and the next statement fails. Tests should check that a procedure with two cursor outputs returns the first cursor's rows from ExecuteReader and fills both parameters, and that ExecuteNonQuery skips the new cursor handling.